When two different locations are exactly the same distance from the origin, the distance-ordered collection treats them as duplicates, so one location is dropped or inserting it fails. Every distinct location should be kept and ordered by distance, and the ordering should stay stable.

The comparer takes the Position of each LocationBase, measures its DistanceFrom the origin, and returns only first.Meters.CompareTo(second.Meters). A sorted dictionary treats a comparison of 0 as key equality. Two distinct locations at the same distance therefore collide, which probably means an exception or a silently lost entry, depending on how the caller inserts. The fix is a tie-break. When the distances are equal, I fall back to string.CompareOrdinal on Identity. This keeps distance as the primary order and still gives a deterministic total order. I choose Identity over latitude or longitude because two entries could share coordinates and still be different locations.

The edge cases are worth stating. Identical locations still compare as 0, which is correct. If Identity can be null or can repeat across distinct locations, collisions remain, so its uniqueness needs a look. A test should insert two locations with different identities at equal distance and check that both are kept, ordered by identity.